When the analytics tracker is first identified because the user changes the language, the saved events carry no language. Identification should always include the current language, so that analytics from the very first events show which language the user runs the app in.

Right now, when the tracker is not yet identified, UpdateLanguageAsync hands off to IdentifyUserAsync. A comment there assumes that identification picks up the current user and device, so it does not set the language on that call. But the DeviceProperties built during identification only fill in OSName and Platform. As a result, a first identification that comes from a language change loses the language. I could set the language in UpdateLanguageAsync after identifying, but that fixes only this one path. Adding Language from _languageProvider.GetLanguage() to DeviceProperties makes every identification carry it, and the comment in UpdateLanguageAsync then becomes true as written.

The test should pin this down through persistence. I keep the Composition so I can read Settings, call UpdateLanguageAsync before tracking AppStart, then save and dispose. The stored JSON should contain "Language" set to the two-letter name of Settings.Locale, which is probably what the language provider reports. I should check that against the provider.